In battle, an enemy's particle attack can hurt the hero many times and queue several enemy turn endings when more than one particle hits. The hero's animal dash toward the warrior does not aim at the current foe. Defence seems to ignore the hero's own defence stat. Each enemy hit should land once, the dash should target the right warrior, and defence should count.

OnParticleCollision only checks that dataSet.nowHp is above zero, so every particle in one burst plays registeredSound, calls GetDamage(registeredDamage) and invokes EnemyEndTurn again. I gate it on registeredDamage being positive too and clear registeredDamage to zero once it is applied. Later particles then do nothing until the next attack registers fresh damage. The side effect is that an attack registered with zero damage no longer plays its sound or ends the turn. I need to check that every enemy attack path sets a positive value. A test should fire several collisions after one registration and assert one HP loss and one EnemyEndTurn.

When the animal dash starts, attackDestination is not set, so the dash probably uses an old target. I set it once warriorObj is known, four fifths of the way from the hero to the warrior. The damage formula uses a bare def where the dataSet's stat is meant. It should read dataSet.def, matching the readConStat(dataSet.def) term beside it.